Time parsing from text accepts input it should reject. A time embedded in longer text, such as a time followed by trailing characters, still parses, and 24 with non-zero minutes or seconds is accepted. Only a complete, valid time should parse, with 24:00 (or 24:00:00) allowed as midnight.

Right now `TijdPatroon` has no anchors, so the regex finds a time anywhere in the string. Something like "12:30abc" or "x 12:30" still matches, and the parser reports success for a string that is not a time. The range check allows `uur` up to 24 and minutes and seconds up to 59, so "24:30" becomes a TimeSpan beyond one day. I'm anchoring the pattern with `^` and `$` instead of checking the match position or length afterwards. That keeps the rule in one place, and the optional seconds and am/pm suffix still fit inside it.

For hour 24, I'm adding a separate rejection when minutes or seconds are non-zero, so midnight written as "24:00" stays valid. I still need to check whether callers trim input first. With the anchors, leading whitespace now fails. Tests should cover "24:00" passing, "24:01" and "24:00:01" failing, trailing or leading junk failing, and "1:05 pm" still parsing.